Two problems in the MTF (margin trade funding) and strike price code. First, MTF stock values use the last traded rate of a scrip taken from every segment's trades, so a later derivatives trade's price can set the value of cash-market holdings. The rate should come only from cash-market ('CM') trades. Second, uploading a strike price file adds a new row for each scrip every time. A second upload for the same date leaves two or more prices for one scrip. It should replace the firm's price for that scrip and date. Both problems give wrong funding values and wrong reports.

Two places in this class pick a valuation rate. The `px` CTE in `MtfSql` takes the most recent rate per scrip from `trades` with `tradedate <= :asof`. The correlated subquery in `MtfRows` does the same up to `:mkt`. Both order by `tradedate desc, tradeid desc`. Neither looks at the segment, so the newest trade of any kind wins. The trades table holds derivatives trades too, so a futures or options trade on the same scrip code can be the "last" row. Its rate is a contract price, not a share price. I will add `segment = 'CM'` to both rate lookups. The related valuation code elsewhere (the `Last` subquery and the stock CTE in the funding/balance report) needs the same restriction so all the reports agree.

I am leaving the quantity side alone. In `MtfSql` the `pos` CTE still sums every segment. In `MtfRows`, positions already honour the caller's `:seg` parameter. Only the price has to be pinned to cash. One edge case is a scrip that has only non-CM trades up to the date. `MtfRows` wraps the rate in `coalesce(..., 0)`, so it now values that scrip at zero instead of at a derivative price. How `MtfSql`'s consumers treat a missing `px` row still needs a look.

For `SaveStrikePrice`, each upload line runs a plain `insert into strikeprice values (...)`. Nothing removes an earlier price for the same firm, date and scrip, so repeated uploads pile up rows. I could use an `ON CONFLICT` upsert, but that needs a unique constraint on (firmnumber, transdate, scripcode), and I am not sure one exists. Instead I will put a `delete` for that key in a data-modifying CTE ahead of the insert. This keeps it to one statement per line, with the same parameters. The price formula stays as it is: the file's price times the bonus multiplier (1 when zero), minus the reduction value, times one plus the havala rate percent.

If a file lists the same scrip twice, each line is its own statement, so the later line should win. I expect the affected-row count to reflect the insert, giving one per line. The "strike price(s) saved" message should then still count lines, but this needs confirming. I will update the summary comment to say the method replaces the day's price.

Tests should cover two cases. First, a scrip with a CM trade followed by a later FO trade at a different rate is valued at the CM rate in both `MtfRows` and the `MtfSql` path. Second, uploading strike prices twice for one date leaves exactly one row per scrip, holding the second file's price, while other dates and firms are untouched.